On this form, the update permission ("uc_Update") wrongly controls the Delete toolbar button, while the delete permission ("uc_Delete") controls nothing. The Update button is never driven by its permission. Each button should follow its own permission, so users see and can use exactly the actions they are allowed.

In the permission setup, most toolbar buttons' Enabled and Visible state is set from the matching entry in ListMahdoodiat. But after looking up "uc_Update", the code applies the result to the Delete button. The "uc_Delete" lookup is then overwritten by "uc_Search" without being used. The effect is that a user with update rights but no delete rights gets a Delete button, and the reverse. The Update button is left alone by this block. The "uc_Review" lookup is also discarded, but it probably has no button here, so I leave it as is.

The fix is to point the uc_Update result at ButtonType.Update. Then, right after the uc_Delete lookup, I apply it to ButtonType.Delete, following the same pattern as the Add and Search lines. A test should set up permission lists where update and delete differ. It should check that each button's Enabled and Visible flags follow only its own permission, including when an entry is missing from the list.